In the comparison method, the locals holding the two extracted content strings are named `a` and `b`, which says nothing about which side is which. They should get descriptive names so the ordering logic is easier to read and maintain. Behavior must stay exactly the same.

The comparison method pulls the comparable text out of this instance's `Content` and the other instance's `Content` via `GetContent`. It stores them as `a` and `b`. Those values then go through three steps: first `NumberStringComparer.CompareNumber`, then, when that returns zero, `CompareStringEx` with the language, the strings and their lengths. If that call throws, the empty catch drops through to `string.Compare` with `StringComparison.CurrentCulture`. With single-letter names it is easy to swap the two arguments without noticing, and a swap would silently reverse the sort order.

I'll rename them to `content` and `otherContent`, matching `Content` and `other.Content`. Every use is inside this one method, so nothing else needs to change. A wider restructuring, such as pulling the native call into a helper, is more than this cleanup needs. The argument order, the `- 2` adjustment and the fallback stay as they are. A test should confirm the sort order is unchanged: numeric-prefixed strings, equal numbers compared by locale, and the null-other case returning 1.